On the leaderboard, the player's own row always shows their arena rank, whatever board is open. On the peak arena or relay boards the crown and place shown for the player are wrong. The player's row should show their place on the board being viewed.

Right now the method that fills the player's own row sets IntRank straight from userInfo.arena_rank, and the comment says crowns follow arena position even on other boards. So on any non-arena board the player sees an arena place that has nothing to do with that list. The method already receives `kind`, so I can pick the right local value for each board: arena_rank for ArenaRank, peak_arena_rank for PeakArenaRank, and the gold-rush week_rank from GameRuntimeData.GameUserInfo.userGoldRush for Relay. I'm fairly sure week_rank is the relay placement, but I should check that.

For the other boards the client keeps no rank for the player. Showing 0 is more honest than borrowing the arena number. I should still check that the crown and label code treats 0 as "unranked" and does not draw a first-place crown. userGoldRush might also be null before relay data loads, so that needs a look. A test should confirm each kind shows its own rank and that the other kinds show 0.